The orbit code for the encyclopedia showroom camera, and the simpler orbit camera next to it, is hard to follow because its locals have meaningless names: num through num5, d, b and floatRange. Anyone tuning the per-diorama distance scaling, the pitch clamp, the Left Shift slow-down or the input-lock path has to work out what each number means before touching it, and the comments refer to those same opaque names. Please give these locals names that say what they hold, and keep the comments in step with them. Camera behaviour must not change at all.

Right now Update starts with a distance multiplier of 1 in num, a pitch range copied from eulerYRange into floatRange, and the height offset in num2. The switch on RegipediaShowroom.active.dioramaType then adjusts them. Air sets the multiplier to 2.4 and Helo to 2, and both switch to eulerYAirRange. Squad uses 0.8, cuts the height offset to a tenth and lowers the target by 0.25. From those values the code works out num3 and num4 as the scaled distance floor and ceiling. It also keeps a constant num5 of 1 in the pitch clamp, and d as the 0.4 or 1 speed factor for Left Shift. In both the locked and unlocked branches, b is the orbit vector that is added to the target. None of these names tells the reader what the value is for, and the comments have to speak in the same terms.

That is the whole problem, so this is a rename of locals only. The mapping is distanceScale, pitchRange, heightOffset, minDistance, maxDistance, pitchScale, speedScale and orbitOffset. I pick names for what each value does in the orbit, not for how it was built. That is why the copy of eulerYRange becomes pitchRange: it clamps eulerX, the pitch. I could fold away the constant pitchScale, since multiplying and dividing by 1 does nothing. Doing that would change the expression shapes, though, and this pass should be easy to check as exactly equal to what is there now. So I keep every expression as it is, including the 1f/pitchScale on the floor, and only swap the names.

Scoping needs a quick check. b is declared once in the input-lock branch and once in the else branch. Those are sibling scopes, so both can become orbitOffset without a clash. None of the new names matches a field. Every field I use is written with this., so there is no shadowing either. The MOUSE_X, MOUSE_Y and MOUSE_WHEEL constants, the WPUtils.LookRotation call and the early return when the encyclopedia is hidden all stay exactly as they are.

The comments have to follow the new names, or the rename leaves them pointing at variables that no longer exist. One comment says that because num5 is 1, the clamp uses floatRange unchanged. That now reads as pitchScale and pitchRange. The comment about eulerX being clamped by the range field named eulerY still holds, because it describes fields, not locals. The simpler orbit camera in the same namespace follows the same num/num2…/b pattern and has a comment naming num and num5. I rename it the same way, so that the two classes read alike and a fix in one is easy to carry over to the other. That class has no diorama switch and no speed factor, so it gets only the subset of names it needs.

The risky spots are the ones where two similar names could be swapped by mistake. minDistance and maxDistance must stay in that order in both Mathf.Clamp calls. pitchRange.floor goes with the reciprocal and ceil with the plain factor. speedScale must appear in all three input terms, mouse Y, mouse X and the wheel, and not in the locked branch, which has no input. heightOffset must carry the Squad factor of a tenth through to both position assignments.

A test should pin this down as no behaviour change. For fixed inputs, each diorama type should give the same camera position and rotation before and after. For Air, the distance clamp should follow the scaling the existing comment describes, 15..50 becoming 36..120. For Squad, the height offset should be a tenth and the target sit 0.25 lower. Holding Left Shift should give 40 percent movement. With the input lock on, only the distance should be clamped, while the rotation and the FOV are left alone.